In the music manager plugin, the player and play-list event handlers and the lyrics Completed subscriptions are only wired when the plugin's own Init calls its playlist setup directly. Any playlist initialization that goes through the shared base path skips them. Playlist setup should always fill the playlists and then wire these handlers. The pause command should behave the same as in the other plugins rather than being a separate local copy.

Right now InitializePlayList here is a private method marked `new`, so it hides the base method instead of overriding it. Any call made through the base type runs only the base version, which fills the playlists, and never reaches the Player.Played, Paused and Ended subscriptions or the lyrics Completed hookups. The only thing that makes them happen is Init calling this method explicitly after base.Init. I'm turning it into a public override that calls base.InitializePlayList first. That keeps the order the comment promises: playlists filled, then handlers subscribed. It also makes the base dispatch reach this code. The base method probably has to be declared virtual and public for this to compile.

Once this runs through the base path, Init must not also call it separately, or every handler gets subscribed twice. I still need to check how often the base invokes it. Separately, the PauseCommand property with its _PauseCommand RelayCommand is probably provided by a shared base now, so I'm dropping the local copy. PauseCommand_Execute stays public here, and I need to confirm the shared command still reaches it. A test should check that after Init each player event fires its handler exactly once, that the playlists are filled before that, and that the pause command still pauses.